The database settings window needs a "nothing chosen yet" state in its engine list, and it keeps each engine's number as the list item's data with 0 meaning none. Today Access is engine 0, so an empty choice reads as Access and a real Access choice looks empty. Access and SQL Server need numbers that leave 0 free. Separately, the description of the database-job kinds sits above the wrong enum and should be moved to the right one.

In EDBDriverType, GDBDRIVER_Access is 0 and GDBDRIVER_SQLServer is 1. The aliases such as EDBAccess, EDBD_MSACCESS and DRIVER_SQL_SERVER are defined from those two members, so they follow any renumbering. The admin's database window stores the engine as the item data of its type list, where 0 means none chosen, and that collides with Access. I'll make Access 1 and SQL Server 2. I prefer this to adding a "none" member or a separate flag in the window, because the window already reads the item data as the engine number.

I need to check every place that stores or compares the number instead of the name. WriteDriverTypeInConfig writes the strings "SQL" or "ACCESS", so that stays correct. DSN records found by type, and any code that casts an integer or tests for 0, probably need a look. While I'm in the file, I'll move the misplaced EDBJob summary from above EZipFactor onto EDBJob itself. I'll also note that EDBJCreate is the name ShowDBCreate uses for the admin's own job. A test should open the settings window, pick each engine, and check that the kept DSN has the matching type. It should also check that leaving the list unset is never taken as Access.